The preview tests check only that the size panel shows the opened box STL in the current display units. Nothing checks the Measure tool. After choosing Measure and releasing the left button in the 3D view, the status bar should show the width, height and depth in the display units, using the engine's values. This readout is easy to break when the units code or the mouse handling changes, and nothing would catch it. I want a test that opens the box in millimetres, performs a measure, and checks the exact status text.

Right now there is one test, SizePanelShowsTheOpenedStlInTheDisplayUnits. It builds Form1 with the path to data/011/box_2x1x0.5.stl, reads the private _displayUnits and _printerPreview fields through Field, and sets the units to inches. It shows the form, pumps events, checks the size panel text, switches to mm and checks again. Closing and disposing the form happen in a finally block. A measure test needs the same setup: same file, same form, same cleanup. Only the starting units and the assertions differ.

Copying the setup again would leave two near-identical try/finally blocks. I'd rather pull the setup into a static helper, WithBoxOpen. It takes the starting units string and a callback that receives the preview control and the DisplayUnits. The preview is now fetched inside the helper after the form is shown. That is probably the same object as before, but the check should confirm it. The existing test becomes a callback. Its mid-test SetUnits call passes the test instance instead of the form as the first argument. I still need to look at what SetUnits does with that sender, because the mm assertion depends on it.

The measure test starts in mm. It clicks mnuMeasure through PerformClick, then builds a WM_LBUTTONUP message (0x0202) for the glWindow's handle. It calls GLNativeWindow's non-public WndProc by reflection, because the tool finishes on button-up inside the view's window. This needs System.Reflection in scope for BindingFlags. That using belongs at the top of this file, so I need to check whether it is already there. The message carries zero wParam and lParam, so the mouse point is (0,0). I'm assuming the measure result does not depend on the cursor position.

The test then reads RaldezaStatusBar.GetStatusText and asserts the exact string "Measure:  w = 50.80   h = 25.40   d = 56.80". Pinning the full text, including the double and triple spaces and two decimal places, guards both the unit conversion and the format. The depth of 56.80 comes from the engine, not from the box's 12.7 mm size, so the test records what the engine reports as it stands.